Several spots in the game code use cryptic or misleading local variable names, such as `ic`, `pc`, `var`, `cash2` and `grow_op_plant`. These make the logic hard to read and review. Rename the locals so each name says what it holds, with no change to behaviour.

In GetProgress the invested-cash amount sits in a local called `ic`. The previous goal is subtracted from it and the result is then divided by the goal range. A reader has to trace back to `GetAmount(CurrencyType.InvestedCash)` to learn what `ic` means. I'll rename it to `investedCash`. The same kind of problem shows up elsewhere: a `VideoAdRecord` is named `var`, which only works because `var` is a contextual keyword. A character is named `grow_op_plant` or `pc`, a running per-level cost is called `currentCostMultiplier`, and two payout parts are `cash` and `cash2`. Each of these gets a name that describes its contents.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the existing comment about a zero goalRange giving infinity or NaN. Fixing that division belongs in a separate change, not in a readability pass. The only risk is a rename that misses a use or clashes with another name in the same scope. A successful compile, plus the existing progress and payout behaviour staying the same, is enough to check it.